When the huge vehicle saves its rover record, the trash position and rotation arrays are left at their defaults instead of being written as empty. They should be empty, matching what a non-destroyed rover saves, so loading the record behaves consistently and does not trip over missing arrays.

SaveGame in HugeVehicleData builds a RoverDataES2_V20 with only the fields this class holds (position, rotation, itemsIsPickup, oxygen store and upgrade, and so on) and leaves everything else at its default, per the doc comment. For the trash fields, trashPositions and trashRotations, the default is probably null, whereas RoverData, going by what the comment should now say, writes empty arrays for a rover that is not destroyed. A null array can trip up serialization or any loader that iterates or reads the length of these arrays. That needs checking in the load path.

I set both to empty arrays explicitly rather than changing the record type's defaults, because other users of RoverDataES2_V20 may rely on the current defaults. I also update the summary to say the trash arrays are empty. A test should save a huge vehicle, load the record back, and check that both trash arrays are non-null and have zero length.